Several dialog source files in the DE.Velmerix.View.GUI.Controls.Dialogs namespace have misspelled #region labels, "Contructor" and "Dispost", which look sloppy when the code is folded or searched. Fix the spelling so the regions read "Constructor" and "Dispose" wherever these typos appear.

The region directives here are labelled "#region Contructor" and "#region Dispost form". A sibling dialog in the same namespace has "#region Dispost". These names only show in editor outlines and folding, but anyone searching for "Constructor" or "Dispose" regions misses them, and the typos probably spread by copy and paste between dialogs. The fix is to rename them to "Constructor", "Dispose form" and "Dispose". The suffix "form" stays, because only the misspelling needs to change, not the naming.

Region labels have no effect on compilation, so the Dispose override, its SuppressMessage attributes and the constructor stay as they are. I should not change the existing "#endregion" lines, since they carry no name here. Other dialog files probably repeat the same typos, so I need to search the project for "Contructor" and "Dispost" and fix every occurrence. No behavioral test applies. A build plus a text search that finds none of the typos left is enough.